Several identifiers in the pixel-filling model script are misspelled, and the misspellings make the code misleading to read. The colour-to-number dictionary uses a "dis" prefix where the project convention for dictionaries is "dic". The save routine and the PlayerData method it calls say "Date" when they mean "Data". These names should be corrected so they say what they hold or do and match the naming used elsewhere in the project. Behaviour must stay exactly the same. This goes together with similar naming cleanups in the UI panels.

In PixelFillingModel, the colours seen while building the grid are stored in m_lstColor. Each new colour is also given a number, taken from cubeLV after it is incremented, and kept in a Dictionary<Color, int>. That dictionary's field is named m_disColorSetNum, although the naming convention (m_dic…, like m_dicMainFlowerImage in MainPanel) says "dic". When the model is recycled, Recycle calls a private SaveDate method. SaveDate builds a Model3DData and passes it to PlayerData.Instance.SetSave3DDate before calling Save. "Date" here is simply a typo for "data". The field being saved is lstSave3DData, so the wrong word hides what the methods do.

I'll rename the field to m_dicColorSetNum at its declaration, at its construction in the init code, and at the Add and indexer uses in the grid-building loop. I'll rename SaveDate to SaveData along with its single caller in Recycle. SetSave3DDate is public on PlayerData, so renaming it there means updating every caller, not only this file. Other scripts may also call it, and that still needs a project-wide search. I'd rather rename outright than keep an obsolete alias. This is an internal game codebase with no external consumers, and an alias would keep the typo alive.

None of this changes serialized data. The stored field names on the save data, such as lstSave3DData, stay as they are, so existing saves still load. These are private fields and methods plus one public method name. None of them are serialized Unity fields, so no inspector references break. There is no behaviour to test beyond a compile and a smoke check: recycling a model should still write the grid data and persist it. It is also worth confirming that nothing reaches these methods by string, such as SendMessage or reflection, using the old names.